The call follow-up task template lookup no longer builds against the shared language helpers, because the picklist-to-user-language match is no longer available as an extension on strings. Templates must still be filtered by the user's language exactly as before, so users see the right follow-up templates.

The repository loops over records, casts each to MCallFollowupTaskTemplate, and keeps a template when its language__v is blank, when userLang is blank, or when the template's language matches the user's language. Today that match is called as an extension on language__v. The language helpers are probably being reorganised into the shared Tortenex.CrmDesktop.Common.Utilities namespace as plain static methods, so the extension call stops resolving. The simplest fix is to call LanguageCodeHelpers.DoesLanguagePicklistValueMatchUserLanguage with the template language and userLang as arguments, and import that namespace. I am not writing a local extension wrapper just for this one call.

The order of the conditions stays the same. The whitespace checks still short-circuit before the helper runs, so the helper never sees a blank value from this call. The file still imports SeltaVo.Utils. If a LanguageCodeHelpers class also exists there, the unqualified name could be ambiguous, and that needs a look. A test should check three things: templates with a blank language__v are kept, every template is kept when userLang is blank, and a template whose language does not match is dropped.